The passenger camera's special screen shows nothing. The "passengerCamera" texture that the passenger camera renders into is a fresh texture made in code, and no screen prefab can refer to it. Showing PassengerCam, for example from the debugger's special-screens panel, should display what the passenger camera renders.

Today the installer binds the "passengerCamera" RenderTexture with FromInstance on a `new RenderTexture(640, 360, 24)` created at bind time. The passenger camera renders into that object, but a screen prefab loaded from resources can only hold an asset reference. Nothing outside the container can point at this texture, so the PassengerCam screen can't show it. I'll keep the WithId binding so consumers don't change. The fix is to bind the texture loaded from resources under a path constant on StartCameras, so the container and the prefab's RawImage share one instance. The asset registration also ships the screen prefab and the special-screens setting, so tests no longer need to register their own.

Tests should pin three things. The debugger's "Show PassengerCam" shows the screen at the requested rect and logs it. The RawImage's texture is the same object as the one resolved by id. Ending the exercise hides the screen. The bus passenger-view test needs its screen name updated.